Verify calls VerifyFile but ignores its result, so a DLL that fails verification still loads and is then marked as seen, so it is never checked again. A failing DLL should stop its load with an error naming it, and should not be remembered.

Today Verify checks VerifiedPaths and, for a new path, calls VerifyFile. It then records the path as true whatever VerifyFile returned. A failed check therefore has no effect. Worse, the failure is cached as if it had passed, and the doc comment describes exactly this. The other Verify override, in a second file, has the same pattern, so both need the same fix.

I will compare VerifyFile's result to VerifyResult.Valid. Any other result throws a DllVerifyException with DllName set to Path.GetFileName(path). Because the throw comes before the dictionary write, only passing paths are recorded. The dictionary holds bools, which suggests caching false instead. I avoid that so a failed path is checked again on the next attempt, for example after the file is replaced. The doc comment and the sibling's comment need rewording to match, and callers of the loader probably need a look for how they handle the new exception.

Tests should pin three things. A failing file throws with its file name as DllName. A second Verify call on that path throws again. A valid path runs VerifyFile only once.